The UI code that picks the player's squad under the cursor still compares a group's faction against the old Gameplay.Fraction.US value. The faction type has moved into the units namespace, and the player side is now called Player rather than US, so this file no longer builds. We want selection to keep working as before. Clicking a player-owned squad, the vehicle it drives, or its human or vehicle icon should select that squad, and clicking anything owned by another faction should do nothing.

At present, picking under the cursor works in two ways. One lookup finds a Group component or a Vehicle and checks Fraction against Gameplay.Fraction.US. If the thing under the cursor is a Vehicle, the lookup returns its Owner, and only when Owner is not null. The other lookup goes through the HumanPointerReferenceHolder and VehiclePointerReferenceHolder icons and checks the pointer's Group.Fraction. All four comparisons point at an enum location and member name that no longer exist. The fix is to compare against Gameplay.Units.Fraction.Player in each of them.

I keep the fully qualified name at each comparison instead of adding a using for Gameplay.Units. Nearby code in other files is also being changed to spell names out in full, for example global::Core.States and Gameplay.Notifications.Notificator, probably to avoid namespace clashes. A using could also bring in a second name that means something else here. The using Utilities.Phys directive no longer seems needed, so I drop it. I still need to build and confirm nothing in this file relied on it.

The null guards stay as they are, including the Owner null check on vehicles, so clicking an unowned vehicle still returns nothing. A test should check that a Player group, a vehicle it owns, and both icon holder types each resolve to that group. It should also check that a group of any other faction resolves to null. Other files that still reference the old enum will need the same rename.